The start stencil in the process designer does nothing when its properties are opened, and it adds nothing to the compiled route. Designers have nowhere to write shared script functions that the scripts in later steps could call. Opening the start item's properties should let the user edit a block of global script functions and keep them when they confirm. When the process is compiled, those functions should reach the route. They should come into effect as the start is left, so every step after it can use them. A start with no functions should compile exactly as it does today.

Right now StartStencilExt is an empty shell. DesignerItemPropertiesRequest does nothing, and every compiler hook, Compiler_Intialize_RouteStep included, is blank, so the start item adds no route step and no rules. The start stencil already has a GlobalFuncs value, and StartStencilForm has a Global Functions tab with an rtbVBCode box. Neither is wired up: nothing opens the form or carries the text into the compiled route.

For editing, I'll open StartStencilForm with its GlobalFunctions property set from m_StartStencil.GlobalFuncs. On DialogResult.OK I write the text back and set dItem.IsDirty so the change gets saved. On Cancel nothing changes.

For compiling, the start never becomes a RouteStep of its own. So the functions can't sit on a step; they have to go into the Rules list passed to Compiler_Intialize_RouteStep. I'll add one rule named "Global Functions" with Order 0 and RunWhen OnLeaveStepOnly. It gets an AlwaysTrue condition and a single Actions.GlobalFuncs action whose Functions is the stencil text. Running it on leave means it fires once, before any later step's script runs. I'm choosing Initialize over Finalize or ChildConnection because the rule belongs to the start as a whole, not to any one outgoing connection. When GlobalFuncs is null or empty I exit early, so a process without functions compiles the same as before and picks up no empty rule.

I still need to check how the route consumes a rule list from a step that produces no RouteStep, and whether Order 0 could clash with other rules. Tests should cover three things. With empty text, no rule is added. With text present, exactly one rule is added, with the expected RunWhen, the AlwaysTrue condition, and a GlobalFuncs action carrying the same text. Cancelling the dialog leaves GlobalFuncs unchanged and the item not dirty.